The database connection string and the SMTP host are hard-coded in the MySQL helper module, as the FTP address is elsewhere. That ties every build to one hosting provider and makes it impossible to run the application, or any automated test, against other servers. These addresses should come from the application's configuration. The query helpers should also let callers pass values separately from the SQL text, so that lookups such as fetching an account's key by its ID don't require splicing strings into SQL. Existing callers that pass no values must keep working unchanged.

Right now `connString` in `x_MySQLn` is a literal that names a specific server and database, and the mail routine sets `smtp.Host` to a fixed string before sending on port 587 with `EnableSsl`. The module fields are fixed at compile time, so the only way to point at another database or mail server is to edit code. `executeSQL` and `executeDMLSQL` take only the SQL text and the `ByRef sResult`. Any caller that needs a value in a WHERE clause has to concatenate it into the string. That is why a function like `ZjistiPass` can't sensibly look up a key by account ID yet.

I'll initialise `connString` from `My.Settings.connString`, and set `smtp.Host` from `My.Settings.SMTPserver`. `FTPserver` in the FTP module gets the same treatment. Those settings entries have to exist in the project settings and the app config, and I still need to check that. A config-file approach fits better than an environment variable, because `My.Settings` is already the project's mechanism. For the helpers I'll append a `ParamArray parametry() As Object` and bind each element as `@p0`, `@p1`, and so on through `cmd.Parameters.AddWithValue`, right after the connection is attached. Appending a ParamArray keeps every existing two-argument call source-compatible. With no extra arguments `UBound` is -1, so the loop never runs. Positional `@pN` names are simple, but callers must number their placeholders to match the argument order.

The module fields are read once, when the module first initialises. A test harness therefore has to populate `My.Settings` before anything touches these modules, and that probably matters under Mono. Tests should cover three things: an INSERT and a SELECT with `@p0`/`@p1` round-trip real values, a missing ID leaves `ZjistiPass` returning an empty string, and an unreachable FTP address still produces the "server unavailable" path.